Several identifiers in the terrain manager are misspelled. The local list built while pooling item objects is called `terrainOBj`, and the private helper that places visible notes is called `UpdateObejctList`. The same kind of slip appears in other scripts, such as `FristWeek` in the daily popup and `AcheiveIdData` in the achievement item. These typos make the code harder to search and read. They should be corrected so the names say what they mean, and game behaviour must stay exactly the same.

In the item setup loop, `terrainOBj` is a local `List<TerrainObject>`. For each prefab in `itemObj_` it collects `maxItemCount_` pooled objects and is then stored in `dicObjectItem_` under key `i`. `UpdateObejctList` is a private method that takes the visible note list and a `TerrainAttribute`. `UpdateItem` calls it with `BOOSTITEM`. Nothing is functionally wrong. The names are simply misspelled, so a search for "ObjectList" misses the method and readers stumble over the mixed casing.

I am doing plain renames: `terrainOBj` becomes `terrainObj`, and `UpdateObejctList` becomes `UpdateObjectList`. I am not adding a compatibility alias. The local variable is scoped to the loop, and the method is private, so no other class can bind to the old names. Every call site is inside this class. I still need to search the file for other callers of `UpdateObejctList` beyond the one in `UpdateItem`. The comment in `UpdateItem` mentions the method by name, so it gets the new spelling too, or it will point at something that no longer exists. The comment about dictionary key order and the BOOSTITEM_2 placement note stay as they are.

In the sibling scripts, `FristWeek` and `AcheiveIdData` are private fields, so renaming them is also local to their classes. What must not change are the string keys. The daily popup's "FirstWeek" dictionary key is already spelled correctly. The achievement PlayerPrefs keys such as "UserAchivement_" are misspelled, but they stay as they are so existing saves still load. The method name `SetAchivement` is left alone as well. The check for this work is that the project compiles and behaves the same as before, since there is no runtime effect to test.